Several source files in the app spell out type names with full namespace prefixes such as Xamarin.Forms., global::Xamarin.Forms. and IntranetAlvatec., even where a shorter name already resolves. This clutters the code and reads inconsistently. Simplify these names without changing any behaviour.

In DashboardHeader, the Header1VisibleProperty and Header2VisibleProperty declarations pass typeof(Xamarin.Forms.Grid) as the declaring type to BindableProperty.Create. DashboardHeader itself derives from plain Grid, so the short name already resolves to the same Xamarin.Forms type in this file. The prefix is noise, so I'll shorten it to typeof(Grid) and leave the rest alone: the defaults (true and false), TwoWay mode, and the Header2Visible lambda that negates old and new values before calling HandlePropertyChanged all stay the same. I'm deliberately not changing the owner type to DashboardHeader. That would be a change in behaviour, not a cleanup.

The same cleanup is happening in NominasPage, NewDetailPage, OptionsPage and a page that uses Location. Each one needs the right usings in place, such as Xamarin.Essentials for Location, and no clash with similarly named types. Models.MenuItem stays qualified on purpose, since a bare MenuItem probably collides with Xamarin.Forms.MenuItem. A build, plus checking that the header visibility bindings still toggle, should be enough.